In Refresh, the local variable highestLevelFruitIndex holds the number of fruit tiers, not an index. That makes the icon loops and the "last tier" cap read as if they were off by one. It should be renamed so its meaning is clear and the bounds logic can be checked at a glance. Behaviour must stay exactly the same.

Refresh reads _farmModel.staticModel.fruit_values.Length into highestLevelFruitIndex. It then shows pageIcons below that value, hides the rest up to pageIcons.Length, and caps _currentFruitIndex at that value minus one. Since the value is a length, the "- 1" is correct, but the name says it is already an index. Someone reading the Mathf.Min line could easily "fix" it into an off-by-one error. Renaming it fruitsCount makes the exclusive loop bounds and the minus-one cap read naturally. This follows the same naming cleanup going on elsewhere, such as levelPrices, groundPoint and gemsAmount.

This is a pure rename inside one method. The comparisons, bounds and the level + 1 default stay the same, so I am not adding a helper or changing any logic. An existing check is still worth keeping or adding: with 5 tiers, level 2 should pick index 3 and level 4 should pick index 4. Icons at positions at or beyond fruitsCount should be hidden.